A scale that streams weights continuously, with no pause between readings, makes the weight read hang: the read never finishes while data keeps arriving. The read should still finish within the overall frame timeout and return the last weight it received, whether or not the scale ever pauses.

Right now the read loop in PlatformScaleService has two stop conditions, and only one of them applies at a time. Before the first weight arrives it is bounded by FrameTimeout. Once lastReadingElapsed is set, the only test left is whether ReadingInactivityWindow has passed since the last weight. A scale that keeps sending weights closer together than that window keeps resetting lastReadingElapsed, so the loop never exits and the caller waits forever, unless cancellationToken fires.

I'll make FrameTimeout a hard overall limit that always applies, and keep the inactivity check as an early exit once at least one weight has come in. Putting the two conditions together this way is enough; I don't need a separate deadline or a cap on the number of readings. Code after the loop probably returns lastWeight, and I need to confirm it does, so a streaming scale gets its latest value. A test should feed weights without pause for longer than FrameTimeout and check that the read returns the last weight at about FrameTimeout. Tests should also confirm that the early stop after a quiet gap and the timeout with no weight at all both still behave as before.